When a quote version is added, every item on it is summed into both SumItemsAdditions and SumItemsDeductions, whatever its item group is. So a discount item gets counted as an addition, and an ordinary extra gets counted as a deduction. The stored totals are wrong and anything built on them misstates the price. Items whose group is of the deductions kind (kind 2) should count only in SumItemsDeductions. All other items should count only in SumItemsAdditions. A quote with no deduction items should show a deductions total of zero.

In the repository code that builds a quote version, there are two loops over addQuoteVersionRequest.QuoteVersionItems. One resets SumItemsAdditions to 0 and adds each item's ItemPrice. The other resets SumItemsDeductions to 0 and adds the same ItemPrice. Neither loop looks at what the item is, so both totals end up as the sum of all item prices. The request item carries only an ItemReference. The group kind has to be found by going from ItemVendors (matched on ItemVendorReference) to Items to ItemGroups and reading ItemGroupKindID.

I will put that lookup inside each loop. The additions loop skips items whose kind equals ItemGroupKindIDEnum.Deductions. The deductions loop keeps only those items. I considered splitting the two sums in one place, but these loops sit in separate branches of the method and each branch owns its own total, so I keep both and filter each one. I use FirstOrDefault so a reference with no matching vendor row gives 0. That item then lands in additions rather than throwing, which probably matches how unknown references are treated elsewhere. One reference could map to several vendor rows. I take the first and assume they share a group.

The existing test already creates a version with one 12.5 item. I will add an assertion that its SumItemsDeductions is 0. That pins the bug directly: before the fix it would equal the additions total. Then I seed a new ItemGroups row with ItemGroupKindID 2, plus an item and an ItemVendors row for vendor 1, all named with one shared unique reference. I add a fourth version that includes this item priced at 4 alongside the usual request items. SumItemsAdditions must stay at 12.5, showing the deduction was left out. SumItemsDeductions must be 4, showing only the deduction item was counted.